The quest-selection icon decides whether a level can be picked using a flag called `Judge` and a loop variable called `Temp`. Neither name says what it holds, so the unlock rule is hard to read. Give them meaningful names without changing which levels become selectable.

In the selectable check, `AbleSelect` starts false. The code loops over `Manager.AllScoreInfo` looking for the entry whose `QuestNum` is one below `CurrectScore.QuestNum`. When it finds that entry, it sets `Judge` to true. If that score is under 2 it breaks out; the branch for a score of at least 2 is elided. After the loop, a false `Judge` makes the level selectable, which covers a first level that has no predecessor entry. The comment already explains this, but the names `Judge` and `Temp` hide the meaning. I'll rename them `PreviousFound` and `PreviousScore`. I'm deliberately not reworking the loop into a lookup, because this is meant to be a rename only.

Similar vague naming (`Temp`, `Judge`, and a loop variable named `QuestData`) shows up in the finish panels and the play-mode unlock. Those get matching renames (`Quest`, `Score`, `NextQuestOpen`) so the files read consistently. Behaviour stays the same in every case, including a missing predecessor and a predecessor scoring below 2. An existing test of selectability that covers those cases should pass unchanged.